The app is moving from the old SQLite database to an embedded Firebird one, on a newer NHibernate. The custom user types that store the gzip-compressed JSON routine exercise collection as a binary blob no longer compile against that version's IUserType. They must build and keep reading and writing existing blob data unchanged, so routines saved before the upgrade still load.

This user type implements NullSafeGet with an IDataReader and NullSafeSet with an IDbCommand. Both delegate to NHibernateUtil.BinaryBlob's two- and three-argument overloads. On get, a null blob short-circuits. Otherwise the bytes are gunzipped and deserialized with JsonConvert into an ObservableCollection of RoutineExercise. On set, the collection is serialized and compressed, or null is passed through. The newer NHibernate interface takes a DbDataReader or DbCommand and an ISessionImplementor. Its BinaryBlob NullSafeGet and NullSafeSet overloads also take the session. So the old signatures no longer satisfy the interface.

I am changing only the signatures and the BinaryBlob calls inside them. I add the System.Data.Common and NHibernate.Engine imports and thread the session through to BinaryBlob. I am not rewriting the storage format, because the migration has to read existing rows from the old database. The graph-data user type gets the same edit. Any other IUserType implementations in the project probably need the same treatment and still need checking. A test should round-trip a collection through NullSafeSet and NullSafeGet. It should also confirm that a null column still yields null, and that blobs written in the old format deserialize to the same exercises.